The scene builder puts an extra rig object between the player's body and the camera pivot. It should match the example: mouse yaw turns the body itself, the pivot holds only pitch, and after a death the pivot moves on to the next body.

Right now the scene makes a "CameraRig" at the player's origin, a "Pivot" under it raised by 1.25, and the camera under that at (0, 3, -6). That extra layer means yaw probably lands on the rig and not on the body. When the player dies and the camera has to move to the next body, the rig would have to be carried along or rebuilt, so there is one more object to keep in step. I'll parent the Pivot straight to the player at the same offset and leave the camera's offset as it is. The body then carries yaw and the pivot carries pitch, and handing the pivot over on death is a single reparent. I'll note this in a comment so the missing rig doesn't look like a mistake.

CameraScript and the death handover probably rotate or look up the rig, so they still need a look. Both should work on the pivot's parent, which is now the body. A test should play mouse X and check the yaw on the pivot's parent, which is now the body. It should play mouse Y and check the pivot's local pitch. It should also check that the pivot stays at the body's position plus its up vector times 1.25.